When a window built on this form layer is resized by dragging its edge under Mono's X11 driver, its controls do not grow with it. The form should take the new size and scale its controls proportionally, so that a 50% larger window gives controls about 50% larger.

On Linux, Mono's X11 driver reports a window-manager drag to the form as OnResizeBegin, then the new Size, then OnResizeEnd. The form code probably treats the resize-begin/end pair as a live drag and either defers or skips rescaling. That would leave the controls at their old width, or even snap the form back to its stored size. I need to see how the form stores its dimensions (the "dimensiones" preference with a disk, a CPU and 800×600) and where it applies scaling. Then I can make sure a size change that arrives between begin and end still ends in scaling once the drag finishes, rather than being lost.

A test in PruebasFormulario should replay exactly that sequence. Since the On* methods are protected, it can invoke them by reflection on Form. It should then assert two things: the form keeps the 1200×900 size, and cmdAceptar's width lands within 2 pixels of 1.5 times its original width, which allows for rounding.